Several things are wrong on the customer event (回访) form. If I open an event that has a machine and then load one that has none, the old machine's text and tag stay on screen, and saving writes that stale machine onto the wrong event. When numbers are typed by hand, the duplicate check looks at task numbers, not event numbers, so it refuses the wrong numbers. The website box is never saved with the event. The customer search and the number check should send their values as query parameters instead of splicing them into the SQL text.

Loading an event fills `txtMachine.Text` and `txtMachine.Tag` only when `pm1.MachineGuid` is neither null nor `Guid.Empty`. There is no else branch, so a form that has just shown an event with a machine keeps that machine's text and tag when the next event has none. The save path reads the machine back from the form, so the stale tag goes out with the save. I'll add an else branch to both checks: the text becomes an empty string and the tag is set to `""`. The save path probably treats a non-Guid tag as no machine, but I still need to confirm that against how it parses `Tag`. The expected result is that the saved event's `MachineGuid` comes back as `Guid.Empty`.

`ExistsNo` runs `select 1 from task where task_no = ...`. That is the wrong table for this form. A number already used by another event passes the check, and a number only a task uses gets refused. The query should look at `customer_event.event_no`. I'll also pass the number as `@event_no` rather than doubling quotes inside a literal. That means `ixsaliaManager.ExecuteScalar` and `ExecuteQueryString` need an optional `params SqlParameter[]` argument that they forward to `sqlOperater` in place of the hard-coded `null`. Because the argument is `params`, existing one-argument callers keep compiling, and they now pass an empty array rather than null. I should check that `sqlOperater` accepts an empty array.

`DoCustomerSearch` builds its own copy of the customer search SQL with `string.Format` and wraps the text in `%`. A `CustomerSearch2` constant already holds the same query, but with `'{0}'` placeholders. I'll rewrite that constant to use `@keyword` on every column and have the search call it with one parameter whose value is `"%" + txtCustomer.Text + "%"`. The `top 1000` cap and the `order by customer_no` come along unchanged. The other existence constants (`ExistsCustomerNo`, `ExistsMachineNo`, `ExistsTaskNo`) should move to named parameters at the same time. Any remaining callers that format them with `string.Format` will then need to pass parameters instead, so I need to look at each one.

For the website, the form copies fields into `customerEvent` but never sets `Website`. I'll assign it from `txtWebsite.Text`. The manager then needs a twentieth `@website` parameter, with the array grown from 19 to 20, and it should read `website` when loading. The stored procedure and the view behind it probably also need a website column, which I have to confirm.

The tests should cover the following. Loading an event without a machine after one with a machine leaves `txtMachine` empty, and saving leaves `MachineGuid` empty. A number already held by an event is refused when numbers are not automatic. The website value is still in the box after an F12 save, and it survives a reload.